The app builds file paths by gluing on Windows backslashes. The fallback blank.jpg image and the cleanup of a renamed original mp3 after cover art is written both end up with wrong paths when run under Mono on Linux. The blank picture then fails to load and stray renamed mp3 files are left behind. Both should work on any platform.

Today, when neither the chosen picture nor hold(0) exists, tempimageloc is set to appstart & "\blank.jpg". On Linux that gives a name with a literal backslash, not a file inside the startup folder. After the tagged copy comes back from temploc, the code cuts hold(1) up to its last "\" and appends thing.ToString + ".mp3" to find the renamed original. With forward-slash paths LastIndexOf returns -1, so Mid yields an empty prefix and DeleteFile looks in the working directory. The empty Catch hides the failure and the renamed original stays.

I will use IO.Path.Combine with appstart for the blank image. For the delete I will use IO.Path.GetDirectoryName(hold(1)) combined with the renamed name, rather than hunting for a separator by hand. temploc already gets the same treatment, so its trailing separator is right. MovieTrailer and the skin path still join with backslashes and are worth a look later. A test should load a media folder, write art to an mp3, and check that only the original file name is left in that folder.